Every time a note control's drag cursor is set, a new icon handle and cursor are created and never freed. The old bitmap also stays alive until garbage collection. With repeated drags, GDI and USER handles pile up until the process hits its handle limit and drawing or cursor creation starts to fail. The cursor should look the same as today, but setting it repeatedly must not leak handles.

Right now SetCursor always allocates a 147x43 Bitmap up front. It then usually replaces that bitmap with one of the Resources.typeNN images, depending on Row["typecol_column"]. The result goes to new Cursor(b.GetHicon()). The up-front bitmap is wasted whenever a resource bitmap is chosen. The HICON from GetHicon is never destroyed, because Cursor does not take ownership of it. The previous Cursor is never disposed either. So each call leaks an icon handle and a cursor.

My plan is to create the blank bitmap only when no type matches, so an unknown type still gets the same blank image. I'll take the HICON and dispose the bitmap right away. I'll keep the current cursor and icon handle in fields. Only after the new cursor is assigned to this.Cursor do I dispose the old cursor and call DestroyIcon on the old handle through a user32 P/Invoke. Doing it in that order means the control never points at a destroyed cursor.

I'm unsure that disposing a Resources.typeNN bitmap is harmless. If those properties return a shared cached instance, disposing it would break later calls, so I need to check how they are generated. I'll wrap the DestroyIcon call in a guard against the DLL or entry point being missing.

A test should call SetCursor many times with each type and check that the process handle counts stay flat.